Two of the schema metadata commands, the one that builds column rows and the one that builds procedure-parameter rows, each copy the same lines that turn the catalog's type name into the native type, the provider-defined type, the CLR data type and the generic DbType of a row. The copies already use different local names, and a fix to one could easily miss the other. Please make the two share one place for this mapping, so it stays consistent between both schema collections. The rows they produce, and how the column-length handling uses the CLR type, must stay exactly as they are.

Today two row-building routines in this file fill the same four schema columns the same way. Each reads the TypeName value from the provider's result row as a string and stores it as NativeDataType. It runs ToPsqlDbType on it and stores the result as ProviderDefinedType. It runs ToClrType on that and stores the result as DataType. It then stores PsqlMetaType.GetMetaTypeForType(providerType).DbType as ProviderGenericType. The column routine keeps the CLR type in a local, frameworkType, because it goes on to decide whether lengths apply: it checks for string or Byte[]. The procedure-parameter routine discards the CLR type. Its locals are called dataType and dbType, which, besides discarding the CLR type, is the only real difference between the two.

The need is plain duplication. The two copies express one mapping rule, and if either drifts, for example if ProviderGenericType gets worked out differently, the two schema collections disagree about the same type name. One of the other changes in this batch pulls repeated stored-procedure setup into CreateProcedureCall on the base class. This is the same clean-up for the type columns.

I'll put a protected helper, FillTypeColumns, on the base metadata class, beside the helper already there that sets up a command by name. It takes the row's object array and the native type string. It fills the four columns and returns the framework Type. Returning the type lets the column routine keep its length check unchanged, and the parameter routine can just ignore it. I considered passing the data row and resultRow in so the helper reads TypeName itself. Taking the string is simpler, and it keeps the helper free of knowing where the value comes from, so each caller does its own GetOrdinal read as now.

The helper looks up column positions with resultTable.Columns.IndexOf, just as the inline code does. So it only works if resultTable is reachable from the base class and is the table the caller is filling. The helper can be declared there without a compile error only if the member lives on the base, which I'll confirm. Both tables must also define all four columns. The parameter table already writes NativeDataType, ProviderDefinedType, DataType and ProviderGenericType today, so behaviour doesn't change. The order of assignment and the ToString call on TypeName are kept, so a DBNull type name still becomes an empty string, as before.

Nothing else has to change with it. A test should pin down that, for a table with columns of a few types (integer, varchar, binary), the Columns schema collection still reports the same NativeDataType, ProviderDefinedType, DataType and ProviderGenericType. It should also check that character and byte columns still get a maximum length while numeric ones do not. A matching check on the ProcedureParameters collection should show that its four type columns agree with the column results for the same native type name.